Several test classes each keep their own private copy of the same small routine. It opens an action that pops a message box, answers the box with OK, and returns the box's text. Other tests write the same three lines inline each time they need a message. The duplication is noise. It invites drift between copies, and it makes new form tests slower to write. We want one shared way to "run this, click OK on the message box, give me its text" in the test support code. All existing tests should use it, and every assertion should behave exactly as before.

In this test class, and in at least one other, there is a private static Answer(Action open). It declares a null string and calls Modal.Answer with the action and a callback. The callback reads the box text through Modal.Text and clicks "OK" through Modal.Click, and the method then returns the captured string. Elsewhere the same body appears inline. There is the product save helper that returns a message, the wake-up query check on btnQuery, and the two expense helpers that click "保存" or a padded state button. These are identical copies of one idea, and the helper class already holds Answer, Text and Click.

The natural home is the Modal helper class itself. I'll add a public static Message(Action open) there, with the same body as the private copies, calling Answer, Text and Click within the class. A doc comment will say it runs open, answers the message box with OK and returns its text. I'm choosing this over a shared base class for the tests because these classes are plain xUnit classes with their own setup. A base class would couple them for one helper, while Modal is already the single dependency they share. I'm not changing Modal.Answer's signature either. Other callers probably still need a callback that does something other than press OK, such as choosing a different button or inspecting the box further.

In this file I'll delete the private Answer and switch each call site to Modal.Message. That covers the duplicate user check, both password-change outcomes, the backup, the settings save, the verify dialog and both card-transfer results. Where the result was discarded, as in backup and settings, the call stays a bare statement, so the test still waits for the box and dismisses it. The SMS test file gets the same treatment for its private Answer, including the lambdas that wrap Modal.Click(store, "保存"), because Message takes any Action. The inline copies in the other files collapse to a single Modal.Message call, returned or asserted directly. In the stock-entry helper the local message is now assigned from Modal.Message, and form.Close() still runs before it is returned. I'll search the rest of the project for any further inline "message = Modal.Text(box); Modal.Click(box, \"OK\")" pattern and convert it too.

Behaviour must stay identical. Message still returns null if the callback never fires, just as the private versions did, so an assertion like Assert.Contains against null will still fail the test. I'm not adding a throw there, because that would change failure behaviour in a change meant only to consolidate. Message also clicks "OK" unconditionally. That matches every current caller, but a box without an OK button will still fail however Modal.Click reports it, and that is the same as before.

One unrelated tidy-up rides along in the card test file. The inline Model.Business object initializer in SellCard becomes a call to TestDatabase.Bill(billID, customerID, cardSN, 500m, 0m, 500m). Before relying on it I need to check that Bill exists and fills every field the old initializer set. The fields that matter are the guid, ID, hand number, user, date and time, customer type "会员", the payments, CardSale, State, and SalonName "总店". Otherwise the card sale assertions later in that class would shift.

No new test is needed for the helper itself, because its behaviour is exercised everywhere it is used. What should pin this down is the existing suite passing unchanged. That includes the exact strings asserted, such as "重复", "原密码错误", "成功", "已发送 2 条", "天数", and the "失败" equality in the SMS store test. Those show that the text is captured and the box is dismissed the same way as before.